The battle report's result-level calculation no longer matches the result statuses the report data now provides. The result enum now names outcomes from the left side's point of view, and a draw replaces the old siege-win case. The banded 0..10 result level for attacker and defender views should keep working against the new statuses. This file and a related panel also carry unused namespace imports that should be cleaned out.

Right now the result level switches on interpreter.packet.result_status using ATTACKER_WIN, SIEGE_WIN and DEFENDER_WIN. The attacker-win branch bands the attacker's losses into 0..4 and flips the band into 6..10 when m_show_defender_result is false. The siege-win branch always gives 5. The defender-win branch mirrors this with m_defender_lose_num and m_defender_num. The ResultStatus alias points at game.net.data.StoC.BattleReport.ResultStatus, and that enum now uses LEFT_WIN, DRAW and LEFT_LOSE, so the old names need replacing. I'm treating the left side as the attacker, so LEFT_WIN takes over the attacker-win arithmetic and LEFT_LOSE takes over the defender-win arithmetic. I keep the banding math as it is and only rename the case labels. I reword the constant-5 comment to describe a draw instead of a siege win.

While I'm here, I drop using dbc, game.render.character, game.rtlog and Util, since they appear unused here. The campaign results panel has the same kind of clutter, so those imports go too. I should still compile to confirm nothing needed them. A test should check that a LEFT_WIN report with 3 of 10 lost gives 9 from the attacker view, that DRAW gives 5 from both views, and that LEFT_LOSE gives the high range only from the defender view.